The diagnostics model classes have collected naming and casting clutter that makes the register-handling code harder to read and review. Stopwatches are named IsTimedOut, so they read like booleans. Masks and temporaries have names such as Phy5LowestBits, dataFpgaTabl0, test, dSp and lefpgaControlReg. A getter builds a list that nothing uses, and casts are applied to values that already have the target type. The aim is a behaviour-neutral cleanup: names that say what each value holds, no dead allocations and no redundant casts. Every register read, write, comparison and timeout must work exactly as it does today.

In the port-status getter, the first thing the code does is build truncatedRawDataEthernetPhy, a two-element List<byte[]> holding one-byte arrays. Nothing reads it afterwards. The real work is the Array.Copy calls from RawDataEthernetPhy into _portStatus, each copying 64 bytes. The list costs an allocation on every property access and looks as if it matters to the copy when it does not. I can delete it safely because it is local and no one else can reference it.

The PHY-settings-changed getter masks each status register and the 0xF0–0xF3 table bytes with 0x1E, which keeps bits 1–4. Calling that mask Phy5LowestBits is misleading, since it does not keep the five lowest bits: bit 0 is cleared. I'm renaming it to phySettingBitsMask and fixing the dataFpgaTabl spelling to dataFpgaTable. The mask value, the registers read and the four != comparisons into _phySettingsChanged all stay exactly as they are. The comment above already explains which bits count.

In VerifyWriteDataBit, VerifyWriteData and TransactionDelay, a Stopwatch is named IsTimedOut. That name implies a bool, and a condition like IsTimedOut.ElapsedMilliseconds <= timeout reads backwards. I'm calling it stopwatch in all three. The loops keep the same <= comparisons, the same early return when the cached value already matches, and the same busy-wait without sleeping. I'm leaving the spinning behaviour alone. Its cost is already described in comments, and changing it would be a functional change, which is out of scope here. ScaleAnalogValue casts adCounts to double even though the parameter is already a double, so I'm dropping the cast. The rounding is unchanged.

The same cleanup is needed in the sibling model files so the pass is consistent. The temporaries test, test1 and test2 become names based on what they hold: quality-mode bits, and the two feature-register bytes compared after masking. dSp becomes isFullDuplex, and the inverted return still maps a clear bit 3 to HalfDuplex. lefpgaControlReg becomes writeEnableReg, and _eEPROMControlCommand becomes _eepromControlCommand. Before renaming that field I need to check that it isn't bound through reflection or a string name anywhere. modeGroup1 in the quality-mode writer becomes modeGroup2. I'm also removing the (byte) and (int) casts on arguments that are probably already byte. The one thing to confirm is that each WriteData call still resolves to the same overload after the cast is gone, and I'll check the parameter types to be sure. The RawDataConfigs initializer currently uses the literal "Main" and 0x100. I'd rather it use the Main constant and a length constant. That only stays neutral if Main equals "Main" and the length constant equals 0x100, so I still need to check both values.

Edge cases are limited because the logic doesn't move. The main risk with renames is a name collision or a missed use. For example, if any of the stopwatch names shadowed a field, the compiler would not report it. Dropping the (int) index casts is neutral, because indexing with a byte widens implicitly to the same value.

For tests, the priority is pinning behaviour rather than names. I'll set up status and table bytes that differ only in bit 0 or bits 5–7 and check that the port reports unchanged, then flip one bit in 1–4 and check that it reports changed. For the quality-mode selection, 0xF8 values that mask to 0b1000, 0b0000 and 0b1110 should set indices 0, 1 and 2. VerifyWriteData should return immediately when the cached value matches and return false after the timeout when it doesn't. ScaleAnalogValue should return the same rounded results as before.